The multiview tests only tick the RB_MV1 radio button. They never put the device itself into multiview mode, so the tests can start in whatever device mode an earlier test left behind. The setup, and the cleanup in the finally block, should put the device back into multiview mode the way a user would, so each test starts from a known state.

Today the constructor-style setup opens the UART if it is not open, then sets RB_MV1.Checked inside app.Run and drains messages. The finally block later in the file does the same reset. Neither one touches the device-mode radio buttons. The videowall tests now switch modes by checking dev_videowall and clicking device_Mode_Click, so the GUI can be left in videowall mode. A multiview test that runs after one of them would then be working in the wrong mode. To keep both fixtures driving the mode through the same UI path, I set dev_multiview.Checked inside the same app.Run and then call app.Click("device_Mode_Click", "dev_multiview"), rather than writing dev.Mode and calling updateDeviceModeGUI directly.

In the finally block, the added click goes next to the existing app.Run, still inside the finally, so the mode is restored even when the test body throws. The message log from that click is probably not drained there, so the LogOf capture around the following RB_MV1_Click is the part to check. It should still contain the "04 mixer status query" line.